The Dogs camp shop test covers buying the cannon into the bag and selling it back, but nothing exercises the shop's other purchase route, buying straight into storage. That path can break unnoticed. I want the same end-to-end test to also buy one disposable item into storage and confirm that the right menu opens, the gold drops by its price, and storage holds exactly one.

Today `TheShopSellsTheCannonForItsPriceAndBuysItBackForHalf` goes to the camp with 300 gold and buys the cannon into the bag. It then sells it back and ends on the SHOP_SELL menu with 250 gold and the cannon gone from the bag. The buy-to-storage entry is never reached. That entry probably only appears once camp storage is unlocked, so the test has to reach the camp with the storage event already set. I plan to pass "SF_CAMP_EVENT_STORAGE" to `ToTheCamp`. I still need to check that the helper accepts extra flags as it stands, because no other file changes.

Rather than writing a separate test, I continue from the sell menu, since the gold and menu state there are already pinned. I back out twice and move down to the entry after Sell. Then I enter it, choose Disposables, take the first item and confirm a count of 1. Before trusting gold or counts, I check that the screen shows the title text of the SHOP_MENU_BUY_TO_STORAGE message. That catches the navigation landing on the wrong menu. Then I assert gold is 230 and `Bag.GetStackStorageCount("DOID_MODTICKET")` is 1. This pins the price of the first disposable at 20 and shows the item went to storage. The existing exception-log guard still covers the new steps.